The execution-result repository still checks task results against the old name for the successful status. After the project-wide renaming of enum members, that name no longer matches the enum, so the code fails to build. Maintenance should still be queued only after a task run that finished successfully.

Both save paths in this repository filter the saved results to those whose Status equals TaskExecutionStatus.Success. For each match they call TriggerExecutionResultMaintenance with the result's TaskID. The status enum is being renamed along with others across the project, such as ModelRelationPlurality, AccessTypeEnum and the cloud sync status enums. The successful status is now probably TaskExecutionStatus.FinishedSuccess, so the old reference breaks the build. I only point both filters at the new member. I keep the behavior as it is: one background job per successful result, so several successful results for one task still queue several jobs, as the comment says. I don't restructure the loop or deduplicate by task, because that would change behavior under cover of a rename.

I still need to search the whole project for other uses of the old member. Any place that stores the status as a string or serializes it by name also needs a look, because a rename could break persisted data. A test should check that saving a successful result triggers maintenance once per result in both methods, and that results with other statuses trigger nothing.